The last special spawn in the rocket bar never happens. With four slots, specials should come at 25%, 50%, 75% and a full bar. Today the final one is skipped, and one that lands exactly on a threshold is late. Every threshold should fire once it is reached.

In StageManager, the loop over specialSpawnInBar compares percentage to (i+1)/specialSpawnInBar with a strict greater-than. The existing comment already admits the flaw: the last slot's threshold is 1, the percentage is clamped, so it can never exceed 1 and the slot never fires. Values that sit exactly on an intermediate threshold, such as 0.5, also wait for the next increment. The fix is to make the comparison inclusive (>=). I prefer this to loosening the clamp or shrinking the last threshold, because the bar should mean "full fires the last special". The specialSpawnChecks flag still stops any slot from firing twice, so staying at 1.0 spawns nothing more.

The same strict check appears in Stage1Manager's use of rasio and in another spawn loop, so I change those to match and fix the comments. A test should fill the bar to exactly 1.0 and expect four spawns. It should also check that a value of exactly 0.5 fires slot 1, and that repeated calls at a threshold add no spawns.